The online operation dialog's PC read/write settings do not survive a round trip. The display-item, display-set and favorite-set flag arrays can be set, but reading them back leaves the caller's array unchanged, so checkbox choices in the dialog are lost. Reading should return what was last stored. Later changes to the caller's array after a set should not quietly alter the stored value. The dialog should then show the user's last selections and not blank defaults.

Right now GetPcReadWriteDispItemData, GetPcReadWriteDispSetData and GetPcReadWriteFavoriteSetData are empty TODO stubs. They never touch the bool[] they are given. The matching setters call SetValue under the keys "PcReadWriteDispItemData", "PcReadWriteDispSetData" and "PcReadWriteFavoriteSetData", keep the result in an ok0 local that is never read, and store the caller's array reference itself. So there are two problems: nothing reads the data back, and the stored value is aliased to a buffer the caller probably reuses.

The getters take the array as an in-parameter and fill it; they don't return a new one. So I'll fetch the stored array with GetValue<bool[]> and a null default, then Array.Copy into p. If nothing is stored yet, p stays as the caller prepared it. The sizes may not match, so I copy only Math.Min(stored.Length, p.Length) elements: extra stored flags are dropped and extra slots in p keep their values. In the setters I store (bool[])p.Clone() and not p, so later writes to the caller's buffer can't change the stored state. I also drop the unused ok0. This follows the snapshot-on-write pattern used in the other parts of this change that store lists, sets and dictionaries.

Tests should check several things. A set followed by a get copies the flags into a fresh array. A get before any set leaves the target array unchanged. A shorter or longer target array gets only the overlapping prefix, with no exception. Changing the source array after a set does not change what a later get returns. The three keys are independent of each other.